The request processor's info-provider factory still selects by the old system type names LPM and MetraEmpl. It should accept SystemType.SAM and SystemType.Loyalty, map each to its existing provider, and keep rejecting every other system type at construction.

Today CreateInfoProvider switches on SystemType.LPM, which returns a SAMRequestInfoProvider, and on SystemType.MetraEmpl, which returns a PCInfoProvider. Any other value throws an MPException with "targetSystemType not supported". The doc comment names the same two systems. The provider class name already says SAM, so the system types are probably now called SAM and Loyalty, and the case labels and the comment have fallen behind. I will switch the cases to SystemType.SAM and SystemType.Loyalty and reword the comment to match. The provider classes stay the same.

I could keep the old names as aliases in the enum, but that would keep two names for one system alive. I would rather have the switch use one current name for each system. The default branch and its message stay as they are, so unsupported types still fail before any work is done. Callers that still pass LPM or MetraEmpl need a look. A test should pin three things: SAM gives a SAMRequestInfoProvider, Loyalty gives a PCInfoProvider, and any other value throws MPException with that message.